The generated device-model sources in the HA_5D_DF_0301_LTC5x namespace carry long blocks of using directives for namespaces they never reference. This clutter hides real dependencies, invites IDE and analyzer warnings, and couples these files to framework assemblies they do not need. The directives each file actually uses should be kept and the rest trimmed, with no change in behaviour or compiled output.

In this file the header imports a broad set of CoDIA namespaces: the DataTypes.Framework namespace, a DeviceApplicationModules extension-modules namespace, DataObjects.Validation, the EDDDataObjects Dependencies, Parameters and Sequences namespaces, Operations.Attributes, and both the Interfaces and Frameworks variants of Common.Range and Common.Value. As far as I can tell, the body only draws on the DataObjects Framework, Attributes, Constraints and RulesAndDependencies namespaces, the EDD attribute, data-object and constraint namespaces, and the DataTypes and EDDDataTypes namespaces. The others look like leftovers from a generator template that emits a fixed header for every file. I plan to drop them here and do the same sweep in the sibling files of the namespace, rather than suppressing the warning project-wide, because suppression would keep hiding the real dependency list.

The risk is that a dropped namespace silently supplied a type or an extension method. If so, a name could fail to resolve, or, less visibly, a call could bind to a different overload. The paired Interfaces and Frameworks Common.Value and Common.Range imports deserve the closest look, since they may define types with the same simple name. The `#pragma warning disable 1591` line stays as it is. The check is that the project builds cleanly with no new errors or warnings, and that any existing tests on these data objects still pass.